In several view models, the lazily created close command exposed as ViewCloseRequestCommand is backed by a field named _openRidesBookCommand. That name has nothing to do with closing a view and misleads readers. The backing field name should match the command it holds.

Right now the getter locks on syncObj. If _openRidesBookCommand is null, it creates a RelayCommand wired to ViewCloseRequest and CanViewCloseRequest, then returns that instance, so bindings reuse one object. The behaviour is fine. The problem is the field name. It suggests opening a rides book, which is probably a leftover from another command, so anyone reading the view model is misled about what the field holds. I'll rename it to _viewCloseRequestCommand so it pairs with the ViewCloseRequestCommand property.

The same pattern and the same misleading field appear in several sibling view models. I'll rename the field and every use of it in each of them together. I'm leaving the public property name, the lock on syncObj, the null check and the RelayCommand arguments alone. That way bindings and callers are unaffected. I still need to search the project for any remaining _openRidesBookCommand references, since a missed one would fail to compile. No behavioural test is needed beyond a build and confirming that the property still returns the same instance on repeated reads.